Calling UISupport.SetSprite with a null name fails instead of doing something useful. Passing no name should clear the image's sprite, so callers can reset an image through the same call they use to set one, without a separate path or a crash.

Today SetSprite declares the sprite and goes straight to Sprites.TryGetValue(name, ...). If Sprites is a normal Dictionary, a null key probably throws, so a null name never gets as far as the image. With a real name, a missing or null entry makes the method build a blank 1×1 sprite with that name, which the rest of the block probably caches. I start sprite at null and guard the condition with name != null. A null name then skips the lookup and the creation entirely, and the code after the block probably assigns that null to the image, which clears it. I prefer this to a separate early return because the assignment path stays the same for both cases, and to a sentinel key because a null name should not make or cache a blank sprite.

An empty string is not null. It still takes the old path and gets a blank sprite. I need to check that the code after the block assigns sprite to image.sprite with no null check, and I should update the summary comment. A test should cover three things. A null name does not throw. It clears a sprite that was set before. It adds nothing to the cache. A second call with the same real name should use the cached sprite.